The lambda that builds export info for each external app assigns the conditional result to a temporary local and then immediately returns it, which adds noise without purpose. The code should return the expression directly, and behaviour must stay exactly the same.

Inside the projection over external apps, the lambda resolves referenceId through solutionReader.IdForName against ResourceManager.Instance.ExternalApps. It then picks one of two ResourceExportInfo instances. If AppEntitySchemas is non-null, it builds a Local-scoped export narrowed with WithEntitySchemas to the schema names. Otherwise it builds a Dependencies-scoped export. The result goes into exportInfo, which is returned on the very next line. That variable is never read anywhere else and adds no type annotation, so it only makes the lambda longer.

I am returning the conditional directly instead. I am keeping referenceId as a local because both branches use it. The comment that explains the two scopes stays above the expression. This is purely cosmetic: the two branches, round: true, and the trailing ToList are unchanged. Existing tests covering both the schema and no-schema cases should keep passing, and no new test is needed. The other edited files probably don't interact with this lambda, but I'll confirm that.